Several engine test files each build their own fake tile prefabs in nearly the same way. Each one makes a GameObject with a Tile component, adds magnet balls at the corners, and sets PrimManager's private workbench, substance or cover fields through reflection. Because the copies drift apart, the prefabs don't match each other. Some have no mesh, and there is no single place that covers colliders or the game's real slab mesh. The wanted outcome is one shared way for the tests to get a consistent set of tile prefabs, so fixtures stay aligned and are cheap to keep up.

In this file, MakeManagerWithTiles builds three workbench prefabs by hand. For each one it creates an empty MeshFilter, a Diffuse material, and a Tile with tileType cast from the loop index. It places MagnetBall children at the corner points, and the isosceles gets extra balls halfway along each long side. It then sets the private fields workbenchEquilateral, workbenchIsosceles and workbenchSquare by reflection. Other test files repeat this logic with small differences: one builds the balls in reverse order, and one loops over substance sets. The prefab these copies produce never has the real mesh, which is probably why they slowly diverge.

I am moving this into one static helper shared by the tests. One method builds a single prefab from pm.GetTileMeshInfo, with an optional collider, an optional material, and balls in the same order Tile.Awake uses. A second method fills each named set's Equilateral, Isosceles and Square fields. The field name is built from the type name in title case, so a misspelled set name fails right away with a null field. This file then calls it with no collider, no material and the "workbench" set. I am not adding reverse ordering as an option in the helper. The test that needs balls out of order can take a normal prefab and swap the ball positions and orders in place, which keeps the shared builder simple.

One behaviour differs here: every prefab gets the game's slab mesh instead of an empty MeshFilter, which should be fine because these tests only lay tiles out. The System.Reflection import becomes unused in this file. The existing layout tests should still pass unchanged, and that is the check that the shared prefabs keep the same corner positions and ball order.